BinaryOperation treats LogicalOr and LogicalAnd as commutative in Equals, so "a or b" equals "b or a". Their hash codes still depend on argument order, though. Equal expressions can therefore land in different buckets, and lookups in a HashSet or Dictionary miss them. Equal instances need equal hashes.

Right now the constructor builds the hash once. It starts a HashCode seeded with 100_853, then adds the operation, argument1 and argument2 in that order. Equals disregards argument order for LogicalOr and LogicalAnd, so swapped operands give equal objects with different hashes. That breaks the GetHashCode contract. A HashSet containing (a or b) will then probably not report that it contains (b or a). I want the argument part of the hash to be symmetric for those two operations only. I combine the arguments' own hashes with an unchecked sum, and a null argument counts as 0. Sorting the arguments would also work but needs an ordering between expressions, and a sum is simpler. Non-commutative operations such as Substract keep the ordered hash so they stay distinct.

The hash is still computed once at construction, so the arguments must not change afterwards. A test should put a LogicalOr (a, b) into a HashSet<IRvpExpression> and assert that it contains LogicalOr (b, a).